The My Pack screen, the product display screen and the Shop All screen are still switched off in the app's service registration, so they cannot be resolved or navigated to. They need to work in the MAUI app again so users can browse their pack, view products and shop the full catalog.

Right now the registrations for MyPackPage with MyPackViewModel, ProductDisplayPage with ProductDisplayViewModel, and ShopAllPage with ShopAllViewModel sit inside #if PENDING blocks. That symbol is probably not defined, so none of them reach the container, and any navigation that resolves those pages fails. RecShopAllPage and its view model, by contrast, are already registered outside any conditional. The fix is to take these three pairs out of their PENDING guards and register them as transient, matching the neighbouring entries. I leave the other guarded areas alone, such as Credits and BillingShipping, since they are not part of this work.

Dropping the guards only helps if the pages and view models compile. Their own source files probably sit behind the same symbol, or depend on services that are still pending, so those files and their dependencies need checking and enabling too. Route registration in the Shell may also need a look. A test should resolve each of the six types from the built service provider and confirm that construction succeeds.